Screens across the maintenance tool reach the shared device-network library under different static members of MainProcess: Instance, instance, MtNetHandle and Mnt. That makes the code hard to follow and easy to break. The unit-name lookups (and the controllers built on the library) should all go through one consistently named access point.

In this form, two places fetch the unit name through MainProcess.Instance.UnitAttributeInfo[unitAddress].AttributeName. The first is the CSV footer builder, which quotes the name before a separator. The second is the load handler, which fills lblUnitName next to the two-digit lblUnitNo. Other forms reach what is probably the same library object through MainProcess.instance, MainProcess.MtNetHandle or MainProcess.Mnt, and some constructors pass that handle into controllers such as DcInterlockControlSetting. Having several aliases for one thing is the need I am fixing.

I am settling on mtNetLibrary as the single member and pointing every caller at it, rather than keeping Instance and adding forwarding aliases. Keeping the old names would leave the mixed usage in place. In this file I only change the receiver. The address indexing and the MonitorConnection guard stay as they are. MainProcess itself still needs a look, to be sure mtNetLibrary exists and that no caller still uses the old names. A test should confirm that the label and the CSV footer still show the same unit name for a given address.